The PlayManager persistence helpers are named BinarySerilize and BinaryDeSerilize, but they already write and read UTF-8 JSON through JsonConvert. The names misstate the storage format and are misspelled, which misleads anyone maintaining the save files. Rename them so the names say they serialize to JSON. Every caller, including the chat-record load and the user-info save in DialoguePanel, must keep working with no change in behaviour or file contents.

The two generic helpers on PlayManager do JSON work. The writer opens a FileStream with FileMode.Create and writes the UTF-8 bytes of JsonConvert.SerializeObject. The reader runs JsonConvert.DeserializeObject<T> on File.ReadAllText. Nothing about them is binary, and "Serilize" is a misspelling. I'm renaming them to JsonSerialize and JsonDeserialize and renaming the parameter serilizeClass to serializeObject. I leave the bodies and the class, new() constraints alone. That means the .dat files stay byte-for-byte the same, and existing saves still load. I'm not adding [Obsolete] forwarders under the old names. Every call site is in this project, so a clean rename is simpler than keeping two names for one behaviour.

In PlayManager, the callers to update are the login load, the serialize-then-reload after the profile fetch, and SaveRemoveChatContacts. In DialoguePanel there are two: the ChatRecord load from the per-account YunXinAccid .dat file, and the UserInfo save to userinfo.dat when the panel closes. The compiler will catch any call I miss, but I still need to search the rest of the project for other uses. A useful test would write a ChatRecord and a UserInfo with JsonSerialize, read them back with JsonDeserialize, and check that RecentContactID and NoticeMsgCount come back intact. It should also confirm that a file written before the rename still deserializes.